The street navigation map code calls its pathfinding base class, the vector type and our shared query helpers through one- or two-letter method names such as A, a, B, b, e, c, d and I. Nobody can tell from a call what it does, whether it estimates cost, sets a parent, takes a magnitude or picks the first or last element. That makes the A* logic and the island filtering hard to review and easy to break. Every call should read by what it does, with descriptive names throughout, and pathfinding results should stay exactly the same.

Today the street node overrides three members of AStarNode named A, a and B. A casts the parent to a street node and passes the Manhattan distance between the two nodes to B, which stores the estimate. a returns the parent's b() plus that same Manhattan step. B stores the parent through b(parent) and then the cost through base.a(...). Elsewhere in the map, finding the nearest node measures the distance with Vector3F.e(). The island pass takes the seed node with Enumerable.c, picks the biggest island with Enumerable.d after a sort by count, and copies the result out with Enumerable.I.

None of these names says what it does. They belong to the base types, so the fix has to start there. AStarNode gets named members: Initialize, EstimateCostToDestination and ProcessNode, with Estimation, Cost and Parent as assignable properties. Vector3F exposes Magnitude. The shared Common.Linq.Enumerable gets First, Last, ToArray, Any, Where, OfType, FirstOrDefault and so on, which hand the work to System.Linq. This file then only follows the renames.

I could point these call sites straight at System.Linq, or keep the old names and add comments. I keep Common.Linq, because the rest of the codebase already goes through it and it owns its own sorting and grouping. Comments would leave every other caller just as unreadable. Using property assignment for Parent and Cost, instead of setter-style method calls, makes ProcessNode read as what it is. I still need to confirm that the Cost and Parent setters do everything b(parent) and base.a(...) did, including any bookkeeping the open list relies on.

The behaviour must not move. The cast to a street node still yields null for any other parent type, and the next access throws, so that comment stays true. First on an empty node dictionary would throw. The surrounding loop probably only runs while nodes remain, but that needs a look. List.Sort is not stable, so when two islands have equal counts, Last may return either one. That was already the case and stays so. Magnitude must be the same Euclidean length that e() returned, or the choice of nearest node shifts.

Every other subclass of AStarNode and every caller of the old Vector3F and Enumerable names must be updated in the same change, or the build breaks. Other call sites use Where in a mediator, OfType and FirstOrDefault in a building item, and Any in another file of Life.Unity.Model. A test should pin down three things. EstimateCostToDestination with a parent cost of 4 and a step from (1,1) to (1,5) gives 8. Initialize sets Estimation to the plain Manhattan distance. ProcessNode sets both Parent and Cost. Beyond that, the nearest-node lookup and the choice of the largest island should give the same results as before on a small fixed map.